When an answer-file action's ShapeIndex points beyond the shapes found, it is reported as a CheckErrorException saying the shape can't be found in the answer file. That's really a misconfigured question, not a grading result. It should fail as an ordinary indexing fault.

Right now, when param.ShapeIndex is nonzero, the code compares it against shapes.Count. If the list is too short, it throws a CheckErrorException with a formatted message naming sName and the index. Otherwise it serializes shapes[param.ShapeIndex - 1]. The guard is also incomplete: a negative ShapeIndex passes the Count comparison and fails on the indexer anyway. So the friendly message covers only one kind of bad index and dresses a setup mistake up as an answer-file problem. I'll drop the guard and index directly. Any out-of-range value, too large or negative, then surfaces as the list's own exception, consistently. A ShapeIndex of 0 still builds the full JSON-style array as before.

Callers that catch CheckErrorException to show a graded message probably won't catch this anymore, and that still needs a look. Tests should pin down three things. A valid 1-based index serializes exactly that shape. Index 0 returns the array. An out-of-range index no longer raises CheckErrorException.